When the stream panel's view is recreated, its handlers on the shared Player and Recorder singletons get attached again. Playback and recording completion and progress events then reach the panel more than once. Each handler should run exactly once per event, however many times the view is rebuilt.

Right now the view setup, just after looking up chatNameText, adds PlayerHandleOnCompletion, PlayerHandleOnProgress, RecorderHandleOnCompletion and RecorderHandleOnProgress to Player.Instance and Recorder.Instance with +=. Those are singletons that outlive the view. So each time the view is built again, another copy of the same delegate joins the invocation list, and every event fires the handler several times. The clean fix would be to unsubscribe in the matching teardown callback. But I'd have to check that every path through the lifecycle reaches it. A simpler guard is to do -= right before each +=. Removing a delegate that isn't subscribed does nothing, so the first setup still works, and any later setup leaves exactly one subscription.

The private chat panel has the same pattern, and its panelObserver.Session.OnChatBitEvent needs the same treatment, so I'm changing both together. One edge case: -= only matches the same method on the same instance. If the panel object itself is recreated, the old instance's handlers stay attached and still need a separate look. A test should rebuild the view twice, raise each event, and assert the handler ran once.